The Windows Uninstall entry the installer writes has an UninstallString whose executable path is not quoted. When the program is installed into a folder with spaces, such as "Sample Program", Windows can split that path and fail to start the uninstaller. Both the executable path and the folder argument should be quoted. Separately, the English wording of the database prompt, "Did you install the SQL database?", reads as if asking about the past. It should ask "Do you want to install the SQL database?" The wizard tests should check both.

The install engine currently writes UninstallString as the program folder, a backslash and the assembly name, then a space and the folder in quotes. The comment beside it says the executable path itself is not quoted. The folder argument survives spaces, but the executable path does not. Windows parses an unquoted path at the first space, so "…\Sample Program\UninstallSampleProgram.exe" breaks apart. The fix is to wrap the executable path in quotes as well, keeping the quoted folder argument after it, and to update the comment. The other option is to rely on Windows guessing the unquoted path, which is exactly the behaviour that fails, so I want the explicit quoting.

The English question comes from the demo's language switch. For "EN" it assigns "Did you install the SQL database?", and the wording needs to change to "Do you want to install the SQL database?". The default for unlisted codes stays Polish. The other translations are a separate matter and I'm leaving them alone.

On the tests, this wizard test already asserts UninstallString. Its expectation changes to a quoted executable path followed by the quoted Windows folder. The library test in InstallLibTests asserts the same format and needs the same update. To pin down the prompt text, the FrmQuestion step captures the text of the "labOpis" label before it clicks "Yes". After Main returns and the step queue is empty, I assert it equals the new English sentence. I capture it in a local rather than asserting inside the callback so that a failure shows up as a normal assertion. The folder "Sample Program" already has a space, so the existing test also covers the quoting edge case.